The ThucTinhBuffCell interop wrapper reads and writes native handles for its fields and methods, such as NativeFieldInfoPtr_txt, NativeFieldInfoPtr__TypeBuff_k__BackingField and NativeMethodInfoPtr_Setup_Public_Void_Int32_Int32_0, but the class never declares them. The file therefore does not build, and nothing that depends on this class can build either. These handles need to be declared on the class so the wrapper compiles and its accessors and calls work again.

ThucTinhBuffCell already has the code that uses these handles. The property setters compute field addresses from the field-info pointers, for example writing an int through a computed pointer. The method wrappers presumably pass the method-info pointers into the runtime invoke calls, and a static initializer probably assigns all of them. The declarations for those handles are missing, so every reference is an unresolved name. Several other interop classes in the same build have the same gap, including ProbThucTinhInfoJson, EquipThucTinhInfoJson, ItemDiemDanh and the nested SonThuyThongTin class, so this is one repair spread across many files.

I will declare each handle as a private static readonly nint at the end of the class, because the assembly already uses that pattern where it compiles. Assigning to a static readonly field from the static constructor is allowed, so the initializer can stay as it is. The set of names must exactly match what the class refers to: the getters and private setters for TypeBuff and ValueBuff, the backing fields, NormalColor, txt, bg, the two sprites, bgSpine, spineBgId, Setup, SetHighlight, ApplyBgSpine, Matches and the constructor. The initializer still needs a check to confirm each of these gets assigned. The test is that the project compiles and that Setup followed by Matches on a live cell returns the expected result.